The help screen no longer compiles against the current graphics code. Its image calls still qualify the texture enum as `Graphics.LoadedTexture`, which no longer resolves now that the enum lives in the `Game1` namespace. They also use tile names that the tile enum no longer has. These are the options-heading tile `AnswerButton` and the big-button tiles `BigButtonX` and `BigButtonY`. The help screen should build again and keep showing an icon beside each entry, using tiles that exist in the current tile set. This matters because the whole project fails to build until every file agrees with the reworked graphics types.

The help screen builds its layout from small tables. Most rows pair an icon in a 0.1-wide cell with text in the remaining width. Every icon is added through `helpDoc.addImage`, which is passed `Graphics.LoadedTexture.Tiles`, a tile index cast from `TilePos_Tiles` or from a value passed in, a unit source size, and left alignment. The rows cover the scroll hint, the "Leave the Help Menu" row, the "Options" heading, the X-and-Y pair row, the generic icon row, and the per-controller header.

The texture enum is now referenced as plain `LoadedTexture` elsewhere. The sprite code aliases `MovingTexture = Game1.LoadedTexture`, and `Child_QuickInit` now takes a `LoadedTexture`. So the `Graphics.`-qualified form is probably stale in this file. The control image is dropping the prefix in the same way, and the game-state files already write the bare name, and I will match them here.

Some tile names have also been renamed in the tile enum. Other call sites now use `BigButtonPad_Col`, `PlayerIx_Backg`, `PlayerIx_Light`, `Thumb`, `skygradient`, `MouseHappy` and `heart`. This screen needs replacements for `AnswerButton`, `BigButtonX` and `BigButtonY`. I will use `TilePos_Tiles.X` and `TilePos_Tiles.Y` for the pair row, since those are the face-button glyphs the text refers to. For the Options heading I will use `fruitA`, which I take to be the A-button-style icon in the current sheet. That choice is the least obvious, and I need to check the sheet so the heading doesn't show a fruit.

`LS` and `Start` are kept unchanged, so I assume they still exist in the enum. The compiler will confirm that.

Another option would be to add a using alias or to re-export `LoadedTexture` under `Graphics`. That would keep the old spellings compiling. However, other files already write the bare name, so an alias here would only preserve an inconsistency. The same goes for reintroducing the old tile names as enum aliases: that would add dead duplicates to the tile enum. Changing the call sites is the cleaner route.

There are a few edge cases. The helper methods that take `tile` or `cont` as a parameter only need the texture prefix changed. Their callers, however, may still pass old tile names, and those need a look once I build. I also have to confirm that `addImage`'s first parameter type matches `Game1.LoadedTexture` and not some other enum. `Vector2.One` and the fully qualified `Microsoft.Xna.Framework.Vector2` stay as they are.

For testing there is little beyond a clean build plus a visual check of the help screen. Each row should show its intended icon: the left stick for scrolling, start for leaving, the X and Y glyphs together, and a sensible icon on the Options heading. A quick assertion that each referenced `TilePos_Tiles` value maps inside the tile sheet's bounds would catch a wrong or renamed index in the future.